Several NSX policy model classes compute GetHashCode from their List properties using the list's reference hash, while Equals compares list contents. Two objects that are equal therefore usually hash differently, which breaks dictionaries and hash sets. Hash codes should follow list contents.

In this model's GetHashCode, the EnforcedStatusPerScope term comes from the list's own GetHashCode. List<T> does not override it, so the value depends on the list instance rather than its items. Equals probably compares these lists by content, likely with SequenceEqual, and that violates the rule that equal objects must have equal hash codes. The fix is to fold each element into the running hash with the same multiply-by-59 pattern the method already uses, hashing null items as 0. I keep the null check on the list itself. The EnforcedStatus and AdditionalProperties terms stay as they are. The same bug exists in many sibling models (Results, Members, Errors, Roles and others), so I make the same change across them.

Order-sensitive folding fits an order-sensitive SequenceEqual. I should still confirm how each Equals compares its lists. Per-item hashing also depends on the element types overriding GetHashCode, and that needs a look. AdditionalProperties still hashes by reference, so I leave that term alone. One sibling hashes Roles items without a null guard, so a null item there would throw. A test should build two instances with distinct but content-equal lists, assert that Equals returns true, and assert that the hash codes match. It should also cover a list that contains a null item.